The pet scripts pick their damage element and their statistics slot with bare numbers. Leopald, for example, passes 4 to DealDamage to mean lightning and 35 to AddDamage to mean its own stats row. Nothing at the call site says what these numbers stand for, so a typo or a shifted table silently mixes up elements or credits damage to the wrong pet. I want every pet, starting with Leopald, to name the element and stats slot it means. Gameplay numbers and recorded statistics must stay exactly as they are today.

Leopald calls DealDamage(4) wherever it hits something. That covers the dash hits, the slam in both the shocked and unshocked branches, the arrival stun loop, StunTarget, PlayerShockDamage, and the basic attack with and without passive 1. In several places the result is halved with integer division. UpdateDamageStat passes the literal 35 to StatManager.AddDamage. The numbers only make sense if you already know the element table and the stats table. The comments repeat the literal too, for instance "e.g. 30 from DealDamage(4) becomes 15" and "StunTarget at full DealDamage(4)".

The root problem is that two unrelated integer spaces share the same type. One is the element index read by DealDamage. The other is the per-pet slot read by AddDamage. Other pets show the pattern: Nibbles, Beat and Cat1 use 0, Gooey uses 1, Halogi uses 2, Frosty uses 3. Their stat slots are 28, 36, 22, 29, 33 and 31. A reader cannot tell that 4 is lightning and 35 is Leopald's row without finding those tables elsewhere. A wrong number still compiles.

I want named values cast to int at each call site: GameManager.DamageType.Lightning for the element and StatManager.DamageType.Leopald for the slot. I could change DealDamage and AddDamage to take the enum types directly. That is the stronger fix, but it touches the base Pets class, the StatManager, the player-side GetDamageCalculation and probably projectile initialisers, all in one go. Casting at the call site keeps the signatures, so every pet can move over independently and the result is easy to check as behaviour-neutral. A per-class constant would also work, but it would duplicate the mapping in each pet rather than keeping one source of truth.

The main risk is the enum values. GameManager.DamageType must have Dark = 0, Poison = 1, Fire = 2, Ice = 3 and Lightning = 4. StatManager.DamageType must put Luna at 22, Nibbles at 28, Gooey at 29, Frosty at 31, Halogi at 33, Leopald at 35 and Beat at 36. If any value is off, damage or statistics shift quietly with no compile error. Nothing else should move. The halving with `/ 2` stays integer division on the cast result, so 30 still becomes 15. The Shock and passive-2 branching is untouched. In the slam arrival loop the local damage values are still computed and not used, since StunTarget deals the real damage. Cleaning that up is a separate matter from this rename. I will update the comments to say Lightning rather than 4 so they stay accurate.

Leopald is one file among the pets that need the same treatment. Nibbles, Beat, Cat1, Frosty, Gooey and Halogi get the same substitution. Beat and Cat1 also rename their short local `de` to `damage`, and stat-slot comments that only explained the magic number can go. Gooey's GetDamageCalculation(1, 2) needs the player-side poison name. Halogi's InitializeHalogiLocation argument needs the projectile-side fire name. Those enums need the same check that their integers match. Any remaining pets and other callers still need a look.

A test should pin each named value to its old integer. That means GameManager.DamageType.Lightning equals 4, StatManager.DamageType.Leopald equals 35, and likewise for the other elements and pets. A behavioural check should then show that a Leopald hit with passive 2 locked deals half of the passive-2 amount, matching the current integer halving. It should also show that Leopald's damage still lands in stat slot 35.